The "email unsent messages" action only looks at messages currently in the message list. If the list is filtered to hide some messages, unsent ones can be missed. It also throws away whatever messages the user had selected. It should find every unsent message in the selected queue and leave the user's selection as it was.

Right now the method calls RefreshMessages and then walks this.MessageList. For each entry it looks at EmailQueueStatusId and collects the unsent ones into SelectedMessages, then calls CreateEmailFromSelected. Because MessageList is whatever the view is showing, a filtered view probably makes the unsent check incomplete. Replacing SelectedMessages also means the user's own selection is gone afterwards. I'll fetch the queue's messages directly through DataSvc.GetCollection for SelectedEmailQueue.QueueId, passing false, which I expect leaves out sent messages. The status switch stays as the actual filter.

Since CreateEmailFromSelected reads SelectedMessages, I'd rather not change its signature. I'll save the previous selection, fill SelectedMessages for the call, and put the old selection back on both exits: the "No unsent messages found." branch and after the email is created. A test should pin down three things: an unsent message missing from MessageList is still picked up, the original selection is restored either way, and the notification is sent when nothing qualifies.